The image grid control has a few selection and layout bugs. Clicking an empty cell in the last row selects an index that has no image behind it. Replacing the image list with a shorter one keeps a selected index past the new end. Every repaint forces the grid back to four columns, so a column count set by the user never sticks. The selection pen is also never disposed. Selection should always point at a real image, or at none, and the column setting should be respected.

Right now the paint path sets `Columns = 4` before it draws. Whatever column count a caller chose is thrown away on the next paint, and rows and offsets are always computed for four columns. The fix is to pass the current `columns` back through the `Columns` setter. That keeps the recomputation of rows and offsets the setter probably does, but stops hard-coding the count. I'll check that the setter really recomputes layout even when the value doesn't change. Otherwise resizes and changes in image count won't update the rows.

In the click handler, the loop sets `selectedIndex = i * columns + j` for any cell that contains the mouse. That includes the blank trailing cells of a partly filled last row. I'll add the condition that the index is below `listImage.Count`. A click on an empty cell then behaves like a click outside the grid and keeps the previous index. I prefer this to clearing the selection, because it matches the existing rule for clicks outside the grid.

When the image array is replaced, the old `selectedIndex` can end up past the new end. I'll reset it to -1 only when it is at or beyond the new count. A smaller index stays valid and stays selected.

The selection border allocates a `Pen` each time it is drawn without disposing it, so I'll wrap it in a `using`.

Tests should pin down four things:
- a non-default column count survives a repaint;
- a click on an empty last-row cell keeps the prior index;
- a shorter image array drops an out-of-range selection;
- a shorter array keeps a selection that is still in range.